When the desktop app starts with a saved server and sign-in, and that server answers with an error (for example a 503 with "Down for maintenance"), the user should land on the sign-in view with the server's message shown and no half-loaded account. Separately, opening the workspace again should not leave an earlier live connection running alongside the new one.

The start path in MainWindow already handles a failure to reach the server: it schedules another StartAsync through DispatcherTimer.RunOnce after 15 seconds and returns. An ApiException is a different case. The server did answer, so waiting and retrying is the wrong reaction. I'll catch ApiException next to the existing handler and call CloseAccountAsync with error.Message. That should drop whatever was loaded of the account and show the message in the sign-in view. It is better than letting it escape StartAsync uncaught, which would lose the server's explanation. A test can stand up a server that always returns 503 with a title, seed preferences.json and credentials.json with it, and check that SignInMessage is visible with that text and that Me is null.

Where the live connection is set up, the code assigns a new LiveSync without disposing any existing one. If that path runs more than once, the old connection keeps firing Changed and Reconnected into the window. I'll dispose any earlier instance first, before wiring up the new one.